The data provider extension DLL, set through @SQL_DATAPROVIDER_EXTENSION_DLL, is not always resolved the way the connection expects when a server name and handle name are involved. The setting should be read under the intended lookup rules so the configured extension DLL is reliably picked up.

Right now, when the SQL extension reads @SQL_DATAPROVIDER_EXTENSION_DLL, it calls SQLComproc.ygetenvvalue with zarcb.RCBWPCBA, zaSqlCnn.atsServerName, the key and zlHandleName, the ODBC interface name from SqlAppDomainInfo. It passes nothing for the last parameter, so it probably gets whatever default lookup mode that parameter has. For this key, that default does not seem to match how the value is actually configured, so the extension DLL can be missed and the later IsNullOrWhiteSpace check just skips loading it.

My plan is to pass an explicit mode value of 3u at this one call site instead of changing the default inside ygetenvvalue. Changing the default would quietly affect every other caller. I still need to check what 3 means in ygetenvvalue's signature, most likely a combination of sources or scopes, and whether that parameter exists as an optional uint. The empty or whitespace result path stays as it is. A test should set the key in the server-specific or named-handle form and confirm the DLL name is returned. It should also confirm that an absent or blank value still leaves the extension unloaded.